In the OBB download screen, the float field named for "progress" is not download progress at all. It only counts elapsed time between checks for the main OBB path, and it resets to zero each time. Anyone reading the screen, or wiring a progress bar, could be misled. The field should be renamed so that it says what it holds. Behaviour should not change.

Today m_Progress is set to zero in Awake and again on the non-skipping branch before FetchOBB is called. In the update path it gathers Time.deltaTime. Once it reaches 0.5f it goes back to zero and GetMainOBBPath(m_ExpPath) is checked, and if a path comes back, DisableDownloadScreen runs. So it is plainly a polling interval timer. The name suggests a 0–1 download fraction, which the screen never tracks. I could add a separate progress value or drop the field for a coroutine. But the comment already describes the 0.5 s poll, so a rename to m_CheckTimer fixes the confusion without touching the timing logic.

Every use of the field has to move together: the declaration, the resets in Awake and before FetchOBB, the increment, the comparison, and the reset after it. Since the field is private, no other code should break. The same clean-up of misleading names is going on in the mission classes. There is nothing new to test. Any existing check should still show the OBB path being polled about every 0.5 s, and the screen closing once it is found.